RenderData claims INotifyPropertyChanged but never declares the PropertyChanged event it promises, so the class does not fully implement the interface. It also pulls in several using directives it has no use for. RenderData should declare the event so binding consumers can subscribe, and should drop the unused usings.

RenderData is a partial class that lists INotifyPropertyChanged and IDisposable as interfaces, yet this part of it declares no PropertyChanged event. I fix that by declaring a public virtual PropertyChanged event of type PropertyChangedEventHandler at the top of the class. Before I add it, I need to check the other partial parts of RenderData, because a second declaration there would make the build fail. I make it virtual and do not use an explicit interface implementation, which leaves subclasses free to override it. InputBuffer has the same gap, and I give it a plain public event there since that class is sealed.

The three usings for EditorInput.Render, Windows.Design.Render.RapidRT and Windows.Design look unused in this part. I still need to confirm that nothing elsewhere in the file relies on them. A test should check that RenderData can be assigned to INotifyPropertyChanged and that a handler can subscribe to PropertyChanged and unsubscribe from it without errors.